Several image helpers use local names that hide what they are, such as __out, __tstbm, __bm, fbxs and _Decoder. The resizing path also has a stray double semicolon. This makes the GDI+ stream-lifetime handling and the fit logic harder to follow and review than it needs to be. The wanted outcome is plain, descriptive local names that match the comments explaining them, and tidy statements, with no change in behaviour. Rendered bitmaps, offsets, sizes and thumbnails should come out exactly as they do today. The same naming cleanup is happening elsewhere in the library.

BitmapImageToBitmap encodes a BitmapImage as BMP into a MemoryStream called __out. It builds a temporary GDI+ Bitmap __tstbm from that stream and then copies it into __bm, which it returns. The comment explains why: a Bitmap built from a stream needs that stream alive for its whole lifetime, and the copy detaches the result before the stream is disposed. That reasoning is the whole point of the method, but the names hide it. I'll call the stream "stream", the stream-backed bitmap "decoded" and the detached result "copy", and reword the comment to use those names. The order stays exactly as it is: encode, save, decode under using, copy, return inside the stream's using block.

In the resize routine, fbxs holds the FitSizeTable result from either FitSize (contain fit) or FitSizeOutSide (cover fit). PointXy then turns it into the draw offset, and its Fitsize factor scales width and height in DrawImage. "fit" reads naturally in all three places. The FitSizeOutSide call ends with ";;". The empty statement is harmless, but it looks like a leftover, so I drop it. Math.Round with MidpointRounding.ToEven, the fixed dsw × dsh output, and the disposal of g and the cloned bitmap all stay untouched.

In the thumbnail loader, _Decoder is a local with a field-style prefix and a capital letter. Renaming it to "decoder" makes it match the surrounding locals like bitmapSource. DelayCreation and BitmapCacheOption.None stay as they are, and so does reading only Frames[0].Thumbnail with the fallback when that is null. I'm deliberately not touching the stream.Read call or the undisposed MemoryStream here. Any change in their behaviour belongs in its own change, not mixed into a rename.

Other files get the same treatment alongside this one. The mutex fallback's out bool b becomes createdNew, which its comment already refers to. BIConfig's Lazy field becomes instance. The firewall helper's misspelt rulues becomes rules, and the batch-game body's idenfify becomes ids. All of these are locals or private fields, so no caller outside these methods has to change. I should still grep for the old identifiers, so that no comment or reflection-based reference is left pointing at them.

Since nothing observable changes, a test would pin down behaviour rather than names. BitmapImageToBitmap should return a bitmap whose size and pixels match the source and that stays usable after the method returns. That proves the copy still detaches from the disposed stream. For resizing, the output should be exactly dsw × dsh for both outsize values, with the same draw offsets as before. The thumbnail path should be checked with one image that has an embedded thumbnail and one that does not.